When a unit card such as the militia is played into the battle room, its unit stands on the field, yet the card goes onto the discard pile as if it were a spent skill. A later reshuffle can therefore deal it back into the hand while its unit still stands, and the player could place it a second time. A unit card should stay out of the hand, the draw pile and the discard pile for as long as its unit stands, and come back only at the next room's start. Skill cards should keep going to the discard pile as they do now.

Today the battle's Use removes every played card from Hands and adds it to DiscardPile, with no difference between kinds of card. For a skill card that is right, because the effect is over once it resolves. A unit card is different: the card is the unit, and after PlaceObjCard it still stands in Game_XObj.AllObjects. Putting it in the discard pile lets the next reshuffle hand it out again while the unit is alive. The existing test PlaceUnitCard_AndCastSkillCard_PayFromTheTurnsPoints even asserts that merc ends up in Battle.DiscardPile, so it fixes the wrong behaviour in place.

The smallest fix is in Use itself: add the card to DiscardPile only when card.rIsSkillCard is set. A unit card then simply leaves the hand, and my understanding is that the next room's Begin deals the deck afresh, so the card returns there. I prefer this to removing the card from the piles later, in a turn-draw hook, because that would leave a window in which the card sits in the discard pile. I will update Use's summary to say this, and drop the DiscardPile assertion from the existing test.

For the test, I move the setup into a helper, EnterWithAUnitCardInHand. It starts a new game, puts a militia card in the deck, and ends turns until the card is in the hand. The new test drags that card into the room with GameStartTests.DragToRoom and checks that exactly one object holds it. Then, over two turns, it checks that the card is in none of Hands, DrawPile or DiscardPile before each FinishTurn. It also checks that TurnCount rose by two, so the turns really passed, that the card is not in the final hand, and that Errors stays empty.

One open case is the unit dying mid-room. With this fix its card stays out until the next room, and I leave that as it is. Related work in this batch makes EndRoom set IsLocked, so a won room refuses more cards. The first-room test changes to match, so that its fourth drag lands in a won room. The tests of cards and of the boss-room strike rely on that lock.